The object container in the CANopen config document is hollow. Its list property and both GetCanopenObjItem lookups, by index and by index plus subindex, always return null. EDS-backed features such as PDO mapping validation therefore never find an object. Lookups should return the real items.

Today the list property hands back null instead of m_list, and both GetCanopenObjItem overloads return null regardless of input. Callers get "not found" for every query. The PDO code that checks whether an object is mappable relies on an EDS lookup by index and subindex, and it would reject everything. Other stubs in the same document layer are being filled in alongside this one, including the slave's EDS loading and the object item's entry-backed properties.

The fix is to expose m_list directly and to search it with Find by matching ID against cobID. Null still means no match, as the doc comment promises. The two-argument overload reuses the single-index lookup and then asks the found item for GetSubItem(subID). A missing index yields null rather than throwing. Whether GetSubItem returns null for an out-of-range subindex still needs a look. Tests should cover a hit, a miss on the index, and a miss on the subindex.